Two calibration and cursor problems need fixing and then covering by tests. When the calibration folder holds only one calibration file, the chooser offers nothing. When the folder does not exist, the chooser should come up empty rather than fail. After the cursor option is switched off and on again from the toolbar menu, the pen should move the cursor again. Both behaviours need to be pinned by tests.

The chooser constructor only builds its list when more than one file is found, because its check is files.Count > 1. A folder with a single calibration therefore gives the user nothing to choose. It also calls Directory.GetFiles on the folder without checking that the folder exists, which probably throws for a path that has never been created. I'm changing the check to files.Count > 0 and guarding the lookup with Directory.Exists, so the fix stays inside the constructor. In the main form, turning the cursor back on recreates TrackAndClick but never starts it, so the pen stops driving the cursor. That object now needs a Start() call.

The tests should pin both fixes at the user level. For the chooser, I create a "choose" subfolder under CalibOutputFolder and copy the existing source calibration into it as board.calib. I assert that PathToCalibrationFile comes back as that path, which presumably is what the form selects when only one entry exists. A second chooser pointed at a nonexistent "missing" subfolder must return null. I delete the subfolder before the source file is removed, so later tests see a clean output folder. For the cursor, I extend the existing pen test: click enableCursorToolStripMenuItem through Toolbar.Field, assert it is unchecked, then click it again. I then drive the pen to camera[0] and check the cursor lands within 8 pixels of screen[0]. Using a different point from the earlier screen[4] check means a stale cursor position cannot make the test pass.